When timing is disabled, calling SetValue on a timing still stops its stopwatch, overwrites its invoke time with the caller's value and appends the result. Stop already respects the disabled setting. SetValue should do the same, so that turning timing off really stops all timing records.

Right now SetValue checks that timing is not null and validates its input. It then stops timing.Watch, sets InvokeTime from elapsedMilliseconds and returns AppendTiming(timing). It never looks at timingEnabled, and the comment says outright that it differs from Stop in this way. So callers that supply their own elapsed values keep producing records even when timing is switched off. I will add an early return when timingEnabled is false, placed before the null check. That matches Stop, which probably returns TimeSpan.MinValue when disabled. I will return the same sentinel so callers can treat both methods alike. The comment about the missing check goes away.

Putting the check first means a null timing no longer throws while timing is disabled. That is worth accepting for consistency, but Stop's ordering still needs a look to confirm. Tests should pin down that with timing disabled, SetValue returns TimeSpan.MinValue, leaves InvokeTime unchanged and appends nothing. With timing enabled, behaviour should stay as before.